The landing page's code-behind no longer lines up with the rest of the project. When a module is picked, it builds that module's main form from a type name that does not resolve. The exclusive-mode prompt on closing and the "Main Dashboard" launch also pass named arguments that the called members do not accept, so the page does not compile. I want the page building again with its behaviour unchanged. Choosing any module should load that module's form into the module area. Answering Yes on close should turn exclusive mode off without a second question. The main dashboard should still open on a fresh tab.

The landing page sits in the Palladium.Views.Home namespace. Its module switch adds a new control to grdModuleForm for each MainForm value. Each control is named by a per-module path, such as Palladium.Views.GeneralLedger.GeneralLedger and Palladium.Views.AccountsPayable.AccountsPayable(IsMainForm.Yes), and the same pattern runs through Inventory, Warehouse, Manufacturing, Workshop, PointofSale, Business, SMS and FixedAssets. The closing handler calls ToggleExclusiveMode(IsEnable: false) on the view model when the user answers Yes. The dashboard button creates DashboardViews("Main Dashboard", createNewTab: true).

The module main forms are now declared in Palladium.Views.Home, so the per-module qualified names no longer point at them. The two named arguments also have to match the current parameter names. ToggleExclusiveMode takes askUser, and DashboardViews takes createNewDashboard. Because these are named arguments, a renamed parameter is a compile error at the call site, not a silent change.

For the module forms I write the new full names, Palladium.Views.Home.X, rather than dropping the qualifier. The file already lives in that namespace, so the short names would probably resolve. But other namespaces still hold types that these short names could also mean. For example, Palladium.Views.PointOfSale still holds views such as CardDetails and CashGuardSettings. Any using directive for those namespaces could make a bare PointofSale or Inventory ambiguous, or bind it to the wrong type. The explicit names avoid that. The constructor arguments stay exactly as they are. The forms that took IsMainForm.Yes keep it: AccountsPayable, AccountsReceivable, Inventory, Warehouse and Business. The others, including GeneralLedger, Manufacturing, Workshop, PointofSale, SMS and FixedAssets, keep their parameterless constructors. The Summary case that adds MainSummary is left alone.

The exclusive-mode argument needs the most care, because the meaning of the literal changes with the name. IsEnable: false read as "disable". askUser: false reads as "don't prompt", which fits here because the MessageBox has just asked. I still need to check in the view model that ToggleExclusiveMode with askUser false actually clears exclusive mode when it is currently on. If it only flips the state, it has to be on at this point, which the surrounding condition probably guarantees, but I should confirm. The Cancel branch, which sets e.Cancel, and the No path stay as they are. For the dashboard, I update the comment along with the argument so it still explains why true is passed: the main dashboard starts with a new tab.

Other places probably construct these module forms, call ToggleExclusiveMode, or create DashboardViews with the old names. Menus and other landing-style windows are likely candidates. A project-wide search for the old qualified names, IsEnable:, and createNewTab: should catch them. The XAML x:Class of each module form also has to agree with the Palladium.Views.Home namespace, but that belongs to the files that moved.

Mostly the build itself is the test. Beyond that, a UI smoke pass should open every MainForm option and check that the right control lands in grdModuleForm. It should close with exclusive mode on and answer Yes, then confirm that the mode is off and no second prompt appears, and it should confirm that Cancel keeps the window open. Finally it should open the main dashboard and check that it starts on a new tab.